The magic packet builder and the MAC parser in RemoteStartup2012 repeat the literals 6 and 16, even though the class already has named sizes for the header, the address length and the repeat count. Those sizes should be used everywhere, so the packet layout is defined in one place and cannot drift if one value changes.

Mac2Byte allocates a literal 6-byte array. The magic-packet method sizes its buffer from HEADER + BYTELENGHT * MAGICPACKETLENGTH, but then fills it with loops bounded by 6 and 16 and computes offsets as i * 6 + j + 6. The comments say the layout is 6 header bytes of FF followed by 16 copies of the 6-byte address, 102 bytes in total. So the allocation and the fill logic describe the same layout in two different ways. If one constant were edited, the loops would either silently underfill the buffer or overrun it and throw an IndexOutOfRangeException. I'll use the existing constants for the Mac2Byte array length, the header loop bound, both copy-loop bounds and the offset arithmetic.

The odd spelling BYTELENGHT is the existing name. I'm keeping it rather than renaming, so the edit stays local to these two methods. Behaviour should not change, as long as the constants really hold 6, 6 and 16; I still need to confirm their declared values. A test should check that the packet is 102 bytes, that bytes 0–5 are 0xFF, and that each copy of the address sits at offset 6 + i * 6, including copy 15 at offset 96. It should use a MAC written with dashes and one written with dots.